The date-range picker dialog is a shared instance that carries state over between openings. A second open can show an earlier company or range. It keeps using the database manager from the first call. It can leave the company selector hidden after an earlier opening hid it. Each opening should start clean and reflect its own caller's database.

`Open` calls `CreateInstance` and then shows the shared `m_instance`. `CreateInstance` builds the dialog only once. Its comment says later calls ignore the `dbManager` argument, so every later opening queries whatever manager the first caller passed. The static `m_range` and `m_company` results are never cleared before the dialog is shown again. If the user cancels, `Open` can return the previous session's company and range. The company-filling code hides `m_lblCompany` and `m_cmbCompanies` on its early-return path but never shows them again. One opening without companies therefore hides them for good.

I keep the single shared instance rather than building a fresh dialog each time, since the rest of the class is built around reuse. I assign `m_instance.m_dbManager` on every call and correct the comment. I clear `m_range` and `m_company` right before `ShowDialog`. I set both company controls to visible before clearing and refilling the combo. I still need to check that `m_dbManager` is writable from that static context, and whether anything else reads it at construction. Tests should open the dialog twice with different managers. They should check that a cancel returns null after an earlier accept, and that the company list reappears after an opening that had no companies.